Several files in the RAM machine metadata code name types through fully qualified global:: paths or aliases, for example the stop instruction's handler and the memory and tape classes. This makes signatures noisy and hard to read. Types should be referred to by their plain names, with no change in behaviour.

In the stop instruction file, StopProgram spells out its parameter types as global::RamMachine.Metadata.RAMElements.RamMachine.IMachine and IAnimation. The file also imports RamMachine.Structures.Math, which it apparently never uses, and imports its own namespace RamMachine.Metadata.RAMElements.Instruction. The likely reason for the long names is that RamMachine is both the root namespace and a nested namespace segment, so writing RamMachine.IMachine inside this namespace could bind to the wrong RamMachine. I'd rather not go with a partially qualified name. Instead I'll add a using for RamMachine.Metadata.RAMElements.RamMachine, which lets IMachine and IAnimation appear bare, and drop the two redundant usings.

The same cleanup goes into the memory class, which writes global::RamMachine.Structures.Math.Integer in every place except the indexer's parameter, and into BaseTape, which carries an RMInteger alias. Both files already import RamMachine.Structures.Math, or still need a check that they do, and must still compile once the names are plain. A stray double semicolon in MaxSetIndex goes too. None of this changes behaviour, so a clean build plus the existing tests, which still need a look, should be enough.